The home screen's event badge can disappear while its event still has time left, and the plasma retention cooldown fill is scaled wrongly. An event should keep its badge until its end time on the server's clock has actually passed, so players don't miss running events.

In HomeUIEventTag, the remaining time is the end time minus the server's current time (local UTC seconds plus `offsetservertime`), divided by 60. The integer division truncates toward zero, so anything under a minute left becomes 0, the same value as "ended". The badge can therefore drop out up to 59 seconds early. Callers probably also expect seconds, not minutes. I'll return plain seconds, where zero or less means the end has passed, and update the comment to match. That is cleaner than rounding up the minutes. PlasmaDoctorRetention has the same mismatch: it divides `RewardCooltime` by 60 while `m_lRemainTime` is in seconds. I'll scale the fill against the cooldown in seconds. Any other reader of the event remaining time still needs a look to check it doesn't assume minutes.

The test opens the lobby and gives HomeUIControl one event ending 120 seconds ahead on the server's clock. It runs 150 frames and asserts that `btn_event` is not at `InGameUIControl.UI_HIDE_POS`.